The command classes in ExtensionsBridge.Messages.Commands, including ResetExtensionsCommand, use primary constructors, have no XML documentation, and have untidy using directives. Bring them to one conventional style with explicit constructors, documented return channels, and sorted usings, so they read consistently. Their behaviour should stay the same.

ResetExtensionsCommand is a two-line primary-constructor class. It takes an IMessageChannel<ResetExtensionsResult> and passes a ReturnAddressHeader wrapping that channel to Command<ReturnAddressHeader<ResetExtensionsResult>>. Nothing about its behaviour needs to change. The problem is only presentation: the usings are unsorted and have a stray blank line, and there is no doc comment. The sibling commands, SaveComponentCommand and RollbackComponentChangesCommand, are being moved to explicit constructors with XML docs, so this class should follow the same shape.

I will write an ordinary constructor that chains to base with the same ReturnAddressHeader. I will add a summary saying the command carries no payload and the result comes back on the channel. I will sort the usings alphabetically. The public constructor signature stays exactly the same, so callers such as the console host's "reset" line still compile. An existing test that sends the command and awaits a ResetExtensionsResult on the channel should pass without edits, which confirms the change is behaviour-neutral.